When a sales-order release request has its status or its priority changed, the stored-procedure update and the log entry are meant to commit together. Today, if either the update or saving the log fails, the exception goes up to the caller and the transaction that was opened is left hanging. It is not rolled back, so the connection may stay inside an open transaction and later work on it can misbehave. Both operations should undo everything on failure and still pass the original error on to the caller.

Both methods in this class call myConexao.Transacao_Begin, run Executar_Stored_Procedure, build a clsPedido_Venda_Solicitacao_Liberacao_Log, call Salvar, and finish with Transacao_Commit(false). The first one sets @solbp_situacao and logs sObservacoes.Trim(). The second sets @solbp_prioridade and logs a "Prioridade alterada de {0} para {1}" text. Nothing catches an exception between begin and commit. A failure in the procedure, in Pegar_Data_Servidor, in Trim when sObservacoes is null, or in Salvar skips the commit and leaves the transaction open on the shared connection. The comment says status and log commit together, but the code only keeps that promise on the success path.

The fix is to wrap everything after Transacao_Begin in a try. The commit stays as the last statement inside the try, and a catch calls Transacao_Rollback and then rethrows with a bare throw, so the caller gets the original exception and stack trace. I want a rethrow and not a returned error message. The status method returns null on success and throws past its return in this section, and the comment in the related class says errors from this point on are thrown, not returned. Swallowing the error would hide failures the callers presumably expect. A using-based transaction scope could also work, but the connection object exposes explicit begin, commit and rollback, and the sibling classes are getting the same try/catch. Matching them keeps the behaviour the same everywhere. Transacao_Begin stays outside the try, so a failure to open the transaction does not lead to a rollback of nothing.

One edge case: if Transacao_Commit itself throws, the catch tries a rollback. Whether Transacao_Rollback can cope with a transaction that is half committed or already gone still needs a look. If the rollback throws, its exception would replace the original one. The flag passed to Transacao_Commit(false) stays as it is. Prioridade is not updated in memory in either version, so the old-value text in the log is unchanged.

The same pattern exists in the two other classes with the same methods, and they should be changed alongside. A test should make the log save fail, or pass a null sObservacoes, and then check four things: the situacao or prioridade change does not persist, no log row exists, the connection is no longer inside a transaction, and the original exception reaches the caller. The success path should still commit both rows.